The WinForm controls and grid helpers test field kinds with enum member names such as Calculated, Field and RowNo, and base data types such as dtInteger. The TGSPFieldKind and TGSPBaseDataType enums they compile against do not use those names, so the layer does not build. It should build, and calculated fields should still be edited as expressions.

In this rich-text control, two places test `_controlHandler.Field.FieldKind == TGSPFieldKind.Calculated`. One is where the control writes `this.Rtf` into `Field.Expression`. The other is where a focused control reloads through `DoSetValue(Field.Expression)`. The calculated kind is named `fkCalc` in the enum this layer now builds against, so I only rename the member and leave the expression branch as it is. The text box and check box have the same pattern and get the same rename. So do the grid value helpers, where `Field` becomes `fkForeignKey` and `dtInteger`/`dtFloat`/`dtDateTime` become `bdtInteger`/`bdtFloat`/`bdtDatetime`.

Some kinds have no counterpart. There is no row-number kind and no dtChars type, and mapping the text case onto dtString would read every text cell as a date, so I disable that block instead of guessing a mapping. The settings and clipboard code also drop hetero and lookup kinds, and unused usings go away. A test should confirm that a calculated field still takes the control's text as its expression, while other fields store it as their value.